Large indexed triangle lists render wrongly or fail. The code splits the draw by the vertex count, not the index count, and passes vertex-range arguments built from slice sizes. Big indexed meshes should draw completely and correctly, with every triangle referencing valid vertices.

Right now the TriangleList path compares `vertices.Length` against `m_iMaxVertexBufferPrimitiveCount` and walks `index` up to `vNum`. For each chunk it calls `DrawIndexedUserPrimitives` with `index` as the start index and `chunkSize` as the vertex count. That is the wrong quantity to slice on. An indexed list has its triangles in the index array. A mesh with few vertices but many indices never gets split. A mesh with many vertices walks index offsets that have nothing to do with how long the index array is. Also, the vertex range given for each chunk is a slice size, while the indices in that slice can point anywhere in `vertices`.

I'll base the loop and the threshold on `indices.Length`. Every call will get minimum vertex index 0, vertex offset 0 and the full `vNum`, so any index stays in range. The `chunkSize % primitiveSize` trim still keeps each slice to whole triangles. The sibling overload needs the same fix. A test should draw an index array longer than the limit over a small vertex array and check that all triangles are emitted.